In SoilMarker's overlay code, the local variable that holds the overlay's MeshFilter component is named `mesh`. That reads as if it were the Mesh itself, and the confusion shows up in expressions like `mesh.sharedMesh`. I'd like the name to match what the variable holds, so the create and destroy paths are easier to read and safer to edit. Behaviour should not change.

When the overlay is built, a MeshFilter is added to the VC_SoilOverlay object and its sharedMesh is set to the disc from BuildDiscMesh. In DestroyOverlay, the MeshFilter is fetched again, and if both it and its sharedMesh are non-null, the mesh is destroyed before the overlay object. Both methods store the component in a local called `mesh`. That gives lines like `Destroy(mesh.sharedMesh)`, where a reader has to stop and work out whether the component or the asset is being freed. Since that mesh is deliberately freed per overlay, this is exactly the place where the names should make it clear.

I'll rename the local to `meshFilter` in both methods and leave the null checks, the order of destruction, and the assignments as they are. A shorter name like `filter` would be vaguer, and extracting a helper would be out of proportion for a naming fix. Both variables are method-local, so nothing outside these two methods needs to change. No new test is warranted, because the compiled behaviour is identical.